Several identifiers in the login flow are misspelled: the update check is called "Chack" instead of "Check", and the save-password flag is spelled "Seve" instead of "Save" in the login interface, its implementations and the Android login fragment. The names should read correctly so the code is easier to search and maintain, with login behaviour unchanged.

The private method ChackUpApp compares initFun.InitData?.Version with appInfo.Version, and AutoLogin calls it to bail out before RapidLogin. Login takes a bool isSevePass and passes it straight to initFun.Login. Both names are typos. The method is private, so renaming it to CheckUpApp touches only this class. The parameter is part of the interface's Login signature, so I rename it there, including its XML param doc, in the stub implementation that returns true, and in the fragment's local CheckBox variable. I keep the layout id Resource.Id.CBSevePass as it is, because renaming it would mean editing the layout resource too. I also inline the temporary kv into info.payUrl = initFun.InitData.PayInfo while I'm here.

Nothing changes at runtime. C# callers bind to parameter names only when they use named arguments, so I'll search for "isSevePass:" and any other "Seve" or "Chack" leftovers that probably still exist elsewhere. The build compiling cleanly is the real check. An existing login test should still pass unchanged.